Two board situations go wrong. In the first, a red piece under wood sits at the edge of a line of reds, and that red is still counted as the start of a match. The player collects a red goal and the wood is not hit, even though a covered piece should not be matchable. In the second, flower symbols have no free piece to turn pink (every cell is a block or a special). That move never finishes, and the player cannot make another move. Covered pieces should start no run, and such moves should end normally.

The run-scanning code in BoardPresenter handles a cell that breaks a run by treating it as the possible start of the next run. It starts a new instantMatchList with that cell whenever currentCell has a match item presenter, and it takes lastType from that presenter's colour. A red under wood still has a match item presenter, so it becomes the head of a new run. Swapping (2,2) with (2,3) in the test layout would then line up R R R across columns 0 to 2 with the wood-covered red included. I want to add a check for !HasItemOfType(ItemType.WoodItem) so the covered cell restarts the run as colourless. I'm doing it at this restart point, not by deleting the cell later, because this is the only place a run picks up a fresh head. The other match-start paths probably reject wood already, but that is worth a look. I expect the goal to stay at RedMatchItem 5, MovesText to stay at 10, and (2,0) to read "Rwo2".

The flower problem is in CreateAndMoveFlowers. onFinish only runs from the per-cell completion count, so when GetRandomTargetCellsForFlowers comes back empty the callback never fires and the move hangs. CreateRainbows works the same way, and its doc comment even says onFinish is never called when no target is found. When the list is empty I'll call onFinish at once, in both places, and update both comments.

Leftover flower symbols should stay in flowerSymbols for the next settle, as the existing comment says. My ObstaclesTests case builds a board of blocks and rockets around a vase and fires the rockets one by one. It checks the vase reads "va1" partway through and that MovesText reaches "6" after the fourth move, which shows every move ended. A SpecialsTests case sets Forbidden_Rainbow on every cell and checks that a later move still counts.